The command that adds a player or city state to the map, and its undo, use bare numbers for the capacity limits: 32 players, 64 city states and 96 teams. Nothing ties these numbers to the map's own limits, so they are hard to read and could drift from other commands. The limits should be spelled out by meaning, with behaviour left exactly as it is now.

In Do, the command reads the current player count for the chosen kind (city state or not) and the team count. It adds a slot only when the old count plus one is below 64 for city states or 32 for players, and the old team count plus one is below 96. Undo writes the old counts back, each cast to byte and only when below the same 64, 32 or 96. The same three numbers appear elsewhere too: the culture shift for city-state owners, the 64-wide rows of the influence table, the team clamp when painting visibility, and the 0x20 owner offset. I want one named source, MaxPlayers, MaxCityStates and MaxTeams on CvWorldBuilderMap, used in all of those places, rather than a local constant in each command.

The change must not alter behaviour. The checks stay strict less-than, so with an old count of limit minus one nothing is added. In Undo the byte cast and the comparison order stay as they are. Because the ternary used unsigned literals, I need to confirm the constants compare cleanly against uint and against byte without a sign-conversion warning or a different overload. The Undo comment still says "96 teams", which is fine as long as MaxTeams is 96. A test should cover the boundaries for each kind: an add just below the limit succeeds and Undo restores the counts, and an add at the limit leaves the map unchanged.